When a report is generated, the data logger binary name, signature and comment are pasted into the template exactly as typed. Characters such as &, <, > or quotes then break the generated document or change its structure. These values should always appear as literal text.

Right now the template string fs has its DATA_LOGGER_BINARIES, SIGNATURE_FOOTER and COMMENT placeholders replaced with the raw strings. Each replacement runs only when the value is non-empty. The template is probably XML or XML-like markup, so a comment such as "pressure < 5 & rising" makes the output malformed, or gets read as markup instead of text. The fix is to escape each value at the point where it is substituted. System.Security.SecurityElement.Escape handles <, >, &, " and ', and it is already in the framework, so I don't need a helper of my own. Escaping the whole template afterwards would also mangle the markup the template itself contains, so that is not an option.

The IsNullOrEmpty guards stay as they are, so empty or null values still leave their placeholders untouched, which matches the existing comment. I still need to check whether any caller already escapes these values, because that would produce double escapes like &amp;amp;. A test should feed a comment containing & and < and check two things: the result parses as a well-formed document, and the text reads back unchanged.